During Gold Diggin (machine 21) free spins, the client shows one colossal symbol covering reels 1 to 3, but the win the server pays does not match it. The server appears to score those reels by whatever their free-spin strips hold underneath, so a round where the player clearly sees an 11 on reel 0 next to a colossal 11 can pay nothing or the wrong amount. Each free spin's win should come from the colossal symbol actually shown. The free-spin run's total and the player's final chips should agree with the per-spin wins the client reports.

In free spins the three middle reels show a single colossal symbol, and the middle cell of reel 2 is what the player sees as that symbol. As far as I can tell, the win evaluation still reads each reel's own free strip cell by cell. When reels 1 and 3 carry something else under the colossal image, such as the 9s I plan to put there, the line evaluation stops after reel 0 and the shown win is never paid. The server needs to fill every row of reels 1 to 3 with the symbol at reel 2's middle before lines are scored during free spins. Base-game spins must keep their normal per-cell evaluation.

I could instead force the hidden reels' strips to repeat the colossal symbol. That would only hide the fault in test data, and it would not match what the client draws. Overriding the grid at evaluation time keeps the free-spin result sent to the client, the payout, and the run's accumulated win all built from one grid. I still need to check where the free-spin grid is built and make sure the reels sent back to the client hold the same symbol, so the client's drawn cells and the paid lines cannot disagree.

The test I have in mind sets base strips that put a scatter on reels 0, 2 and 4, which gives five free spins. Free strips put an 11 on reel 0, an 11 in reel 2's middle, and 9s on the other reels. For each spin I will check that reel 2's middle is 11. I will also check that win_sum equals the number of lines starting on the 11's row of reel 0, times a four-of-a-kind pay of 5 times bet over BaseBet. Then I will check that the run's total matches the sum of the spin wins and that the client's chips match the server's after the end view closes.